Converting between images and PixelMaps on Android leaks native bitmaps. Reading a PixelMap from a stream leaves the decoded bitmap alive, and so does the path where the bytes cannot be decoded. Writing a PixelMap out as a JPEG stream leaves its bitmap alive too. A scanner app processes many pages, so these leaks build up and can exhaust memory. Both conversions should release every bitmap they create, whether they succeed or fail, and the tests should confirm it.

In the Android ISaveDocs implementation, GetPixelMapFromStream works with two bitmaps, `dec` and `bitmap`. On success it calls `dec.Recycle()` but never recycles `bitmap`. When `bitmap` is null it returns straight away and releases nothing. `dec` may itself be null there, so that path needs `dec?.Recycle()`. GetStreamFromPixelMap compresses `bitmap` into a MemoryStream as JPEG, rewinds the stream and never recycles the bitmap. The fix is to call Recycle on each of these. The code already releases `dec` that way, so this stays consistent. Recycling right after Compress is fine because the JPEG bytes live in the managed stream, and the rewind to position 0 still happens afterwards.

To test this I need a count of live bitmaps. The `Bitmap` these tests run against probably needs a live counter that goes up on creation and down on Recycle, and I should check how the test double is built. The round-trip test should record the count at the start and compare it at the end. That span includes the call with the undecodable bytes {1, 2, 3}, which must return null and leak nothing. The JPEG test should compare the count right after GetStreamFromPixelMap returns. The later decode goes through SkiaSharp and does not touch Android bitmaps.